Adding a waypoint at the same position as the previous one is silently accepted by the waypoint trackers (lrw and ow), leaving a zero-length segment in the path. It should be refused with an exception at AddPoint time, so the mistake shows up immediately rather than during driving.

Today AddPoint on both trackers appends whatever it is given. Two consecutive points at one location make a segment with no length. Its direction is then probably undefined, and any step that divides by segment length could yield NaN or stall during Track(). It is better to fail at AddPoint, where the caller still knows which point is wrong, than to let Track() behave oddly later. I'll have AddPoint compare the new position with the last point added and throw when they match. The track must be left unchanged, so the next valid point can still be added.

For the heading tracker, a duplicate position counts as a repeat even if the heading differs, for example NaN followed by 90. A pure turn in place should not be expressed as a second point. The tests should pin down three things. Repeating 2000,0 on lrw throws, and repeating 1500,0 with heading 90 on ow throws. After each rejected call, adding the next real point still works. The end and start callbacks of the surrounding points still fire as the existing timing checks expect. Other callers that build paths with repeated points probably need a look.